In the quest-line final window, the field holding the subscription to the end-of-animation message is named as if it held a message, though it holds the disposable subscription handle. Readers of the unsubscribe-on-first-message logic can be misled about what is disposed. The field should have a name that says it is the listener or subscription, with behaviour unchanged.

The window stores the result of MessageUtility.Subscribe for FinalWindowByQuestLineEndAnimationMessage in a System.IDisposable field called _endAnimationMessage. OnMessage disposes that field and nulls it on the first message, then sets _rewardCanvasGroup.blocksRaycasts to true. Reading "_endAnimationMessage?.Dispose()" suggests the message itself is being disposed, which hides that this is how the window unsubscribes. I'm renaming the field to _endAnimationListener so the intent is plain. I'm choosing a rename over wrapping the subscription in a helper or adding comments, since the logic is already correct and small.

The field is private, so the places to update are the declaration, the assignment where the window subscribes right before HidePlayer(true), and the dispose-and-null in OnMessage. I should still check the rest of the file for other uses, such as any cleanup on close or destroy, so nothing keeps the old name. Behaviour stays the same, including the null-conditional dispose. No new test is needed. Existing coverage, if any, should still show that the reward area becomes clickable once and later messages do nothing.